Several UI test classes each define their own private helpers. One shows a page in a window so its grid binds, one reads a private field, and one invokes a private event handler. The copies differ slightly in window size, docking and binding flags. The tests should share one version of each in the AppTest base so they behave the same way.

Today each test class carries its own copies of these helpers. MainTests and the vacations tests each define Call. MainTests, the orders tests, the messages tests and another class each define Field, and one of those copies walks the base types with only non-public flags. Host and Shown appear in several forms. Window sizes vary: 1100×600, 1200×800, 1200×700 and 1300×800. Some set Dock = Fill and the generic Shown variants do not. I will put a single Host, Field<T> and Call on AppTest as protected static members. Host uses 1300×800 and docks the page to fill, since Main hosts pages that way. Field searches both public and non-public instance members, because the messages tests' Any flags include Public.

A single GetField call does not search private fields declared on base types. The old loop did, so the loadingPage lookup needs checking against where that field is actually declared. Every local copy must go, or it will shadow the shared one. Every call to the generic Shown must become a call to Host. The casting call site changes to Field<LoadingPageForm>. The existing tests are enough to pin this down: they should still pass unchanged with the larger, docked window.